The policy list screen never shows the user's policies. After the active, pending and expired policies are fetched, the three lists on screen stay as they were. Because of this they also do not reload when the user comes back to the list, for example after saving a new policy. Tapping a policy is also fragile: opening its details can throw, depending on which page happens to be current, and the loading dialog then stays up. I want the lists to show the fetched policies every time the page appears, and tapping a policy to reliably open its details.

Right now the setters of ActivePolicyList, PendingPolicyList and ExpiredPolicyList are empty, so anything assigned through them is dropped. The fetch method gets around this by writing straight to the activePolicyList, pendingPolicyList and expiredPolicyList fields. As its own comment says, no change notification comes out of that method. Each list is a new ObservableCollection built with ToObservableCollection. The bindings stay attached to whatever instance they read first and never learn about the replacements, so the screen does not reflect the fetch.

The fix for the lists is to make each setter call SetProperty on its backing field, and to have the fetch assign through the properties instead of the fields. Every fetch builds new collection instances, so SetProperty should always see a changed value and raise PropertyChanged. The bindings then pick up the new collections. I prefer this over clearing and refilling the existing collections, because that would change the Where/Select/ToObservableCollection shape of the fetch for no gain. Once the fields are no longer written directly, the comment about the missing notification is wrong and has to go.

Opening details is the second problem. Each of the three tap handlers calls Shell.Current.GoToAsync with the route name of MotorInsurancePolicyDetailsPage. It then casts Shell.Current.CurrentPage to that page and its BindingContext to MotorInsurancePolicyDetailsViewModel before calling InitWithPolicy. That only works if the navigation has finished and the details page really is current. If not, the cast throws, progressDialog.Hide is never reached, and the dialog stays on screen. I will move this into one shared helper, OpenDetailsAsync. It builds a MotorInsurancePolicyDetailsPage, initialises its view model with the policy before the page is shown, and pushes it on this.Navigation. This no longer depends on a registered route or on reading CurrentPage after the fact, and the bindings have the policy ready when the page appears. I still need to confirm that this view model's Navigation is the navigation of the page the list sits on, and that the details page sets its BindingContext in its constructor, since the helper casts it right away.

The same-instance lookup against each list is left as it is. One thing changes around it: after a refresh, the lists hold new instances. A tap that arrives while a refresh is replacing a collection is probably worth a look.

The other piece is reloading. A small internal RefreshAsync that just calls FetchPolicyListAsync lets the list page reload on every OnAppearing. That covers coming back from the details page or from saving a new policy. The page will call it with a null vehicle. I need to check that FetchPolicyListAsync accepts null there and does not, for instance, dereference the vehicle while building the request. Because OnAppearing discards the task, any exception inside the fetch goes unobserved. That is worth keeping in mind, but it does not block this change.

Tests should pin down three things. First, assigning each of the three list properties raises PropertyChanged with that property's name, and the getter returns the assigned collection. Second, after a fetch with a known response, each property holds the right items: exact "ACTIVE" and "EXPIRED" status matches, and pending meaning an empty status together with a PolicyNo of exactly string.Empty. A subscriber must also have seen notifications for all three. Third, tapping an item in each list pushes a details page whose view model was given that policy, and this works even when some other page is current at the time of the tap.